A field's validation runs in the None context, the one every field starts in, and that run currently shows or clears the error message as if it were a real notification context. Validation in None should still run, but like Any it should leave the user message untouched. Otherwise fields flash errors or lose messages before the user has interacted.

Right now the handler checks ErrorNotificationOptions.HasFlag(arg.ValidationContext), skipping only the case where either side is Any. UIValidationContext is a flags enum, and HasFlag(None) is true for every option set, because a zero value is contained in any mask. So when a field is validated in its initial None context, the notification branch matches unless ErrorNotificationOptions is Any. For a NullOrEmptyChecker on an empty field, that sets the message. The reset branch is reached for None only when ErrorNotificationOptions is Any, because otherwise notification takes priority. The result is that the untouched state behaves like an explicit notification context.

I'll treat None the same way Any is treated: exclude it in both the notification condition and the reset condition. Then a None-context run neither sets nor clears UserMessage. I'm not special-casing it inside HasFlag logic or changing the enum. Guarding both branches keeps them symmetric, and it keeps reset from quietly taking over if notification options ever change. A test should validate an empty field in None with various option sets and check that UserMessage stays unchanged. It should also confirm that real contexts still set and clear the message as before.